The list class in the Alignments namespace names its remove, index lookup and copy methods A and B. A is even overloaded for two unrelated operations. Call sites such as dots.A(dot) and dots.A(list) read as noise. I want descriptive, conventional method names so callers are clear at a glance.

Today the class has three methods. A(T item) finds the first occurrence and removes it, returning false when the item is missing. B(T item) returns Array.IndexOf over the first length elements, or -1. A(List<T> list) appends every element in order to the given list and returns it. The behaviour is fine. The trouble is that one name covers both removal and copying, so the only hint at a call site is the argument type. I'll rename them to Remove, IndexOf and CopyTo, which match the usual collection vocabulary and the doc comments. Remove also calls IndexOf internally, so that call changes too.

Bodies stay untouched, so semantics such as the -1 result and the length-bounded search carry over as they are. Every caller must follow the rename. The dots usage in the editor events code and gameplayModeNames in SetGameplayMode need updating, and I still need to search for any other uses of A and B. Existing tests should pass unchanged apart from the method names.